The library path field only accepts Windows-style paths that start with "C:\" or "\\", so users on Unix-like systems cannot enter a path such as "/home/me/notes" and validation rejects it. The field should also accept paths rooted at "/" with "/" between folders, while still rejecting relative paths and invalid folder names.

PopulateRegularExpression sets _libraryPathRegularExpressionValidator.ValidationExpression. The root group only allows a drive letter plus colon or a backslash, followed by another backslash. Segments may be separated only by an optional backslash. A forward slash is excluded from the segment character classes, so any Unix path fails. I'll add "/" as a third root option and let each separator be either "\" or "/". The segment rules stay the same, and because "/" is still banned inside names, the separator change cannot widen what counts as a name. The library root validator in another dialog uses the same expression, so I'll update it the same way to keep the two in agreement.

This has edge cases. "C:/Notes" still fails, because the drive root still needs a backslash. Mixed forms like "C:\Notes/Work" now pass. "//server" fails, because every segment needs at least one character. A bare "/" passes. Tests should cover these cases, plus a relative "notes/work" that must still fail.